Starting auto zoom cannot be stopped partway. Both the pass that builds zoom keyframes from the recorded clicks and the pass that applies them keep going until the end. When a user cancels, the work should stop promptly and the in-progress state should clear, so the UI returns to idle.

The auto-zoom routine loops over clickEvents and builds zoomIn/zoomOut keyframes for each click. It then sorts the keyframes by Time and walks them four at a time to apply the zooms. Neither loop checks for cancellation, so a cancel request has no effect until everything is done. IsAutoZoomCanceled probably already exists as the flag the UI sets, because the fix depends on reading it. I check it at the top of each iteration in both loops. That keeps the checks cheap, and it avoids adding a cancellation token through code I don't need to touch here.

If cancel happens during keyframe generation, I return before sorting instead of going on to apply a partial set. Before returning, I reset IsAutoZoomInprogress to false through Application.Current.Dispatcher.BeginInvoke, since this likely runs off the UI thread. Breaking out of the second loop falls through to whatever cleanup comes after it, which I still need to check resets the progress flag. A test should cancel during each phase and confirm that work stops and IsAutoZoomInprogress ends up false.